Report date ranges in the performance-order dashboard can only be built from an explicit begin and end. There is no easy way to make a one-day range, or to ask whether a moment or another span falls inside a range. The report jobs need both, so they don't each duplicate the comparisons.

ReportDateRange today has a constructor taking begin and end, settable Begin and End properties, and Clone. Callers that work with a single report day have to pass the same date twice. Any check of whether a timestamp or sub-span belongs to the range has to be written inline with the bounds compared by hand. That invites off-by-one mistakes about inclusivity.

I'll add a one-day constructor that chains to the two-argument one with the same day for both ends. I'll also add two containment checks, inclusive at both ends. One is for a single DateTime and one is for a begin/end pair that must lie fully inside.

A one-day range built from a midnight date only contains that exact instant. Later times on the same day fall outside, so callers should probably pass normalized dates. The range check does not validate that begin is not after end. Tests should pin inclusive bounds at Begin and End, a one-day range containing its own day, partial overlap returning false, and a pair equal to the range returning true.